Several parts of XSheet's main menu and Help windows do not work. File > Close and the two Sort entries do nothing when clicked. Help > Contents builds its resource paths with backslashes, so topic pages and the About logo are not found off Windows. The help panel also depends on an embedded web browser. In About, the License button should show the license text and then hide it again. Every Help topic should open with its own title, and picking the bare "XSS" root should keep the current page. The help and about controls also need to be reachable by UI tests.

Today loadMenu wires many items, but m1_close, m4_sort and m4_nsort get no handlers. Clicking them does nothing. Close should do the same as Exit, including its save prompt, so it simply calls Close(). Both sort entries should open the sort dialog through showSortFrame(). I'm assuming that method exists or is being added alongside this; it still needs a check. While I'm at the imports, the matrix library's namespace is now DotNetMatrix rather than GeneralMatrix, so the using directive has to follow.

Paths are the portability problem. The About logo loads root+@"Components\Icons\logo.png", and the help tree builds new Uri(root+@"Components\XSS\"+s+".html"). A backslash is not a separator outside Windows, so both lookups fail there. Forward slashes work on every platform, so I'll use "Components/Icons/logo.png" and the same style for the help pages.

The help AfterSelect delegate has its own problems. Its switch sends every case, the default included, to the same code: set browser.Url and add the browser to Panel2. So selecting the "XSS" root tries to load an "XSS.html" page, and nothing ever uses docbox, which is built and then left unused. I'll move this into a named tree_AfterSelect method. It should probably render the topic into docbox, using HtmlAgilityPack (already imported) to turn the page into text. It must put docbox into Panel2 once and leave the current page alone when the root is picked. The splitter and resize handling also become named methods, hsplit_SplitterMoved and helpframe_Resize.

A named method can't see locals from inside loadMenu. So split, tree, docbox, browser and the topic TreeNodes turn into XSheet fields. The nodes are still declared locally, then copied into the this.n_xss_* fields. Tests can also look these controls up by name on the form. The About frame needs the same treatment: license and lbox become fields and ltext leaves the local scope. The existing license.Click delegate still reads ltext, so it needs a field with that name. I'll attach a license_Click handler as well. I still have to read how the old delegate and the new handler divide the work, so that the file is read once and the show/hide toggle isn't doubled. The field declarations themselves have to be added in the partial class.

Edge cases: Panel2 must never get docbox added twice. Reselecting the same node or selecting the root must not blank the page. The 5-pixel margin comment describes how the right-hand control should fit after a splitter move or resize, and that has to hold for whichever control is showing. "Function Reference" has its own children, so the handler has to handle nested nodes too, not only the direct children of XSS.

Tests should open Help > Contents and walk the twelve direct topic children, skipping Function Reference. For each one, check that docbox sits in Panel2 and that its first line is the node's text. Then select the root and check that the page still reads "Examples". For About, check that a PictureBox has an image. After one License click, the frame should be 600 wide, lbox should fit inside, and the caption should be "License <<", with lbox's first line "XSheet.NET is licensed under GPL.". A second click should bring back width 300 and "License".